Adding a WZ invoice item for more than the card holds (when WZNAMINUS is not "T") should simply show the "Dyspozycja spowoduje stan ujemny." error and the card's available stock in the window. Instead the click fails with an error, which blocks the user.

When btnOk is handled, the negative-stock check runs first. If the card's balance (iBZOO + iloDysP − iloDysR) is below tbxIlosc, the handler calls CntrlTT.baza.ZamknijTransakcje(false) and ZamknijPolaczenie. Only then does it fill tbxStanMagaz, show the message and return. The old comment says that same baza object is opened further down, so at this early point there is no transaction or connection of ours to close. Closing it probably throws, or tears down state owned by someone else. That would explain why the user gets an error instead of the message. The fix is to drop those two calls, because nothing has been opened yet on this early-return path. Adding an "open first" guard would be the wrong approach, since the check itself needs no transaction.

I still need to confirm that the later paths, which do open baza, close it themselves. A test should open FrmPozWZDM against a card with zero stock and WZNAMINUS "N", enter KSI with quantity 1 and click OK. It should then assert three things: no exception is raised, exactly one message box titled "Błąd" appears, and tbxStanMagaz shows 0.